After the confirmations finish, the results menu should move on to the next level once. Today it re-arms the delayed level load on every frame once the countdown runs out. That piles up waiting calls and repeats the fade trigger and the music parameter change. The handover should happen exactly once.

In After_Menu's update, once countdownTime - countdownCount drops to zero or below, the check stays true on every later frame. Each frame then enables the StudioGlobalParameterTrigger on MainThemeParamter, sets FadePanel's isReady again and calls Invoke("LoadNextLvl", 3.3f) again. So many loads sit queued during the 3.3 s wait instead of one. Resetting countdownCount or disabling the component could also stop it, but that might disturb the confirmation lights and the other logic in the same update. A private bool, set right after the Invoke and checked in the condition, is the smallest guard and leaves everything else alone.

CharacterSelection has the same per-frame problem with StartCoroutine(DelayedNextLevel()), so it gets a matching flag. The tests should use the helper that reflects into the Engine's waiting lists. After the last confirmation they should check that exactly one invoke is pending. For character selection they should check that exactly one routine is pending before the scene changes. The expected output lines should stay the same.